In slot 2 nothing pins down how the pay table popup behaves. It should open only when the reels are at rest, not in the middle of a spin. Once open, it should switch between its two pages and close back off-screen. Without a check, a regression here would go unnoticed.

I want a slot-2 test that drives the pay table through its public handlers on Popup_PayTable: StartPayTableAnimation, OpenTable1, OpenTable2 and DownPayTableAnimation. When closed, the popup sits at y = -1500. That value is the one thing I can assert exactly, both before opening and after closing. For the open state I only assert that y is no longer -1500, so the test doesn't depend on the animation's end point. After opening, table1 should be active. OpenTable2 should show table2 and hide table1, and OpenTable1 should reverse that.

The awkward case is the spin. I start it with the raw Program.Click rather than the Click helper, then try to open the pay table the same way. The helper probably advances the engine, and that could let the reels stop first. With the raw call the reels are surely still spinning, so y must stay -1500. Then RunUntil Slot.isAllEnd, and the same request must open it. The popup's own code probably needs a guard on the reel state, and that still needs a look.